The flow step never finds the message segment it is configured to output. It walks the message's properties looking for one whose type matches the configured OutputSegment, but no property ever matches, so the segment data is never emitted. The step should locate and output the matching segment.

Both code paths loop over message.GetType().GetProperties() and compare propertyInfo.GetType().Name with OutputSegment.ToString(). GetType() on a PropertyInfo returns the reflection class that describes the property, probably something like RuntimePropertyInfo. It does not return the type of the value the property holds. So the comparison is against the wrong name every time, and the branch that builds the outputs dictionary and reads propertyInfo.GetValue(message) never runs.

The fix is to compare propertyInfo.PropertyType.Name in both places. I could match on property names instead, but the check is clearly meant to pick the property by its segment type, and the existing comment says the first matching property in reflection order wins. I'll keep that behaviour. PropertyType.Name is the simple name, without namespace or generic type arguments, so OutputSegment's string form has to match that simple name. I still need to check that the enum values line up. A test should feed in a message with a property of the configured segment type and assert that OUTPUT_SEGMENT_DATA holds that property's value.